The code that builds the list of databases for a script key, and the code that compares script file names, is noisier than it needs to be. A method-level variable named chosenToUpdate_SqlConnectionStringBuilders_Dictionary_Key only copies the foreach loop variable before it is used. Values that are already strings get a redundant ToString() call. The folder and file delete loops in the related code do the same. I want this cleaned up so the loops are easier to read and review. The databases selected, the file-name comparison and the messages reported must behave exactly as they do now.

The method that turns a scriptKey into a list of InitialCatalog names declares chosenToUpdate_SqlConnectionStringBuilders_Dictionary_Key at method scope. Both foreach loops over chosenToUpdate_SqlConnectionStringBuilders_Dictionary.Keys assign DB_Key to it on each pass and then read only that copy. For "FOIS" the loop keeps keys that don't start with "BO_" and aren't "UPDATE", "NSI" or "NSI_BO". The other branch keeps only the "BO_" keys. The copy adds nothing. DB_Key is already a string, and nothing after the loops seems to read the outer variable. I'll still confirm that across the rest of the method before deleting the declaration.

The plan is to remove the declaration and use DB_Key directly, both in the filter conditions and as the dictionary index for InitialCatalog. I could instead move the copy inside the loop as a local, but that keeps a long name that says nothing DB_Key doesn't already say. The filter conditions and result.Add calls stay exactly as they are. Only the name they refer to changes. The comment explaining why the list holds catalog names for USE statements stays.

In the duplicate-name check, new FileInfo(uniqueList[n].ToString()) calls ToString on what is probably a List<string>. I need to confirm that type, because if it were an untyped list, dropping the call would not compile. With strings, the upper-cased, space-stripped Name comparison is unchanged. The folder and file delete loops also pass folder.ToString() and file.ToString() to MsgExtFunc.GetInBrackets and to the @FolderName and @FileName parameters. Those become the plain strings. One edge case: a null element would have thrown on ToString(), and after the change it would go through as null instead. I should check how those collections are filled.

Since no behavior should change, tests should pin the current results. For "FOIS", a dictionary holding BO_ keys, UPDATE, NSI, NSI_BO and ordinary keys should return only the ordinary keys' InitialCatalog values. The other branch should return only the BO_ catalogs. An empty scriptKey should still return an empty list. The file comparison should still treat names differing only in case or spaces as duplicates.